The shared transform and pooling helpers in ComponentUtility have single-letter names such as K, L, M, I, C and D. Nobody can tell at a call site whether a call sets a position, sets a scale, builds a pool or destroys objects. The helpers need descriptive names so the note-block layout and pooling code can be read and maintained without guessing.

In SingleNote3DBlock the layout code places the middle section, the end section, the fret label and the expression marker by calling ComponentUtility.K with an x value and a transform. K copies the localPosition, overwrites x and writes it back. The name says none of that. Other callers have the same problem: L sets y, M sets z, I sets scale x, C fills a pool from a prototype and D destroys an array of objects. I'm giving each helper a name that states what it does, such as SetLocalPositionX, SetLocalPositionZ, SetLocalScaleX, InstantiateArrayBasedOnPrototype and DestroyAllChilds. I'm not wrapping the old names, because keeping two names for one thing leaves the confusion in place.

The behaviour must stay exactly the same. Only x changes in SingleNote3DBlock, and the widths and marker positions are computed as before. Every caller has to move in the same change: GameObjectTimeGrid, GtrStringObjects, SingleNoteGroup, SingleNote3DExpression, FretboardBackPositioner, NoteTimingTexts and TabBlockBouncer, plus a comment that mentions K by name. A test should check that the setter changes only the x of localPosition and leaves y and z alone.